Opening an attachment from this screen fails when a file opened earlier is still open in another program, for example an image viewer or a PDF reader. Before writing the new file, the screen empties the temporary attachments folder, and deleting a locked file or folder raises an error that stops the open. Users then cannot view a second attachment until they close the first one. Opening an attachment should keep working in that case. Anything that can't be removed or rewritten because it is in use should simply stay where it is.

Right now, opening an attachment works like this. If %TEMP%\anexo does not exist, it is created. Then every file and subfolder inside it is deleted, subfolders recursively. After that, the selected attachment is decoded from Base64 and written there with File.WriteAllBytes. If the attachment is an image, the other image attachments are also written next to it, so a viewer can step through them. The clean-up is two ForEach calls that call Delete and Delete(true) with nothing around them. So when an external program still holds a previously opened file, the first locked entry throws an IOException, and the whole open is aborted. The same thing happens when writing: if the user reopens an attachment whose file is still open elsewhere, WriteAllBytes fails on that path.

I'll make each deletion and each write tolerant on its own. Each Delete call, each Delete(true) call, and each WriteAllBytes call gets its own try/catch for IOException, so one locked entry doesn't stop the rest. I could wrap the whole block in a single try, but then one locked file would leave the others undeleted and skip writing the new attachment. I catch only IOException. The usual failure here is a file in use, which shows up as IOException. Base64 format errors or permission errors (UnauthorizedAccessException) are not IOException, so they still surface. I also need to update the comment above the clean-up so it says held-open files are left alone.

There is one edge case. If the target file is locked and its write is skipped, the process that opens it afterwards will show whatever copy is already on disk. That copy is probably the same attachment, but nothing checks that. A test should open an attachment, keep a handle on it, then open another one, and confirm that no exception is thrown and the new file is written. It should also reopen the same attachment while it is still locked and confirm that this does not fail.